The engine's Game entry class carries more surface than the game needs. It has a default server address baked in, a single-line command wrapper that only forwards to the command runner, and a fallback for a null server URL. Callers should pass the server they want and run commands directly, so the start API stays small and has one clear way to do each thing.

Right now Game.Start takes an optional serverUrl that defaults to the DefaultServer constant. It also replaces a null with that constant before calling Scenes.BuildPersistent. Game.Execute is a one-line pass-through to Commands.Execute. The header comment advertises both Run and Execute. That gives two ways to run a command and two places that decide the server address. I'll drop the constant, the default parameter, the null fallback and Execute. Start will then require a serverUrl and hand it straight to Scenes.BuildPersistent. Run stays as the way to run commands and collect what they printed, and I'll update the header comment to say so.

The console Program has to change. The console Program reads DefaultServer and calls Game.Execute. It will keep its own default address, which I'll leave unchanged, and call Commands.Execute per line. While I'm there, its argument loop should reject a trailing flag with no value instead of silently skipping it. A null serverUrl is no longer rewritten here, so whatever BuildPersistent does with null still needs a look. The harness probably launches with its own server URL. Tests should pin down that launches still reach Home without errors.